Ad placement IDs and audio clip names are written as raw string literals across many panels, for example "MainInter", "MainReward", "audio_level_end" and "audio_reach_target". Any typo fails silently at runtime, and a rename means hunting down every copy. These should point to shared, named definitions so all call sites stay consistent.

Right now the level-finish panel opens with AudioMgr.S.PlaySoundShoot("audio_level_end"). Each tick of its Timer.S.Post2Scale loop calls PlaySound("audio_reach_target"). When the "Inter0" interface reports isAdReady, the panel shows an interstitial with SetPlacementID("MainInter"). The same "MainInter" and "MainReward" literals appear in many other panels and managers. Nothing ties these copies together, so the project relies on every one being spelled the same. I want one source of truth.

I'm moving placement IDs onto Define (AD_PLACEMENT_INTER, AD_PLACEMENT_REWARD) and sound names onto AudioID (LEVEL_FINISH, REACH). That means checking that those constants exist or adding them, and keeping their values equal to the current strings so behaviour does not change. The "Inter0"/"Reward0" interface keys and the Show tags like "LevelMaxInter" can wait for now. Files in the Ixberex namespace need a using for SydaTia.Game to reach Define. A test should confirm the constants resolve to the same strings as before, so the same ads and sounds still fire.